Stopping a coroutine by its enumerator sometimes fails: if a finished coroutine that the updater has not yet unlinked sits ahead of it in the ring, the finished one is cleared and the live enumerator keeps running after its owner is disabled. Stopping a node that has already ended also leaves the node count wrong. Both should behave correctly.

When stopping by enumerator, the search walks forward from mCurNode and halts at the first node whose function matches, but also at the first node whose function is null. A coroutine that has just finished is such a node until PerformUpdates unlinks it. So disabling the helper while a finished sibling sits in front clears that dead node, and the helper's enumerator keeps running. A full lap with no match also just breaks out and falls through to the clearing code, hitting whatever node the walk ended on. I'll match only on equality with the enumerator and return when the walk gets back to mCurNode.

StopUpdating guards on node.next being null, yet after unlinking it points the node at itself. A second call on that node therefore passes the guard, "unlinks" it again and decrements mNumNodes a second time. Nulling next and prev instead makes the existing guard cover already-unlinked nodes, and I'll widen its comment to say so. Tests should pin both cases: disabling behind a finished coroutine stops the helper's counting, and stopping an ended node still lets a later coroutine run its full count.